The subscriber lists behind the clusterable pin 2 events on FeatureLayerCollection are stored in numbered fields like featureMouseHandler35, featureMouseClickHandler18 and dragStartHandler6. The numbers say nothing about which event a field belongs to. Each field is separate storage, and a handler on one slot is never reached by raising another. Mixing up two fields would therefore send events to the wrong subscribers without any error. I want each backing field named after the event it serves, in this group and across the collection, so that the wiring can be checked by reading it. Runtime behaviour must not change.

Each event accessor in this part of FeatureLayerCollection uses the same lock-free pattern. It reads the backing field into current. It then loops: it builds a new delegate with Delegate.Combine or Delegate.Remove from previous, and tries to publish it with Interlocked.CompareExchange. It stops once the value returned is the same reference as previous. The five fields used here are featureMouseHandler35 and featureMouseHandler36 for the two FeatureMouseEventArgs events, featureMouseClickHandler18 for the click, featureMouseDoubleClickHandler18 for the double-click, and dragStartHandler6 for the drag start. From the order and argument types these are probably the mouse over, mouse leave, click, double-click and drag start slots of the clusterable pin 2 group.

The problem is only naming. The numbers run separately for each argument type, so "18" means one field among the click handlers and a different one among the double-click handlers. None of them tells me which event it serves. The declaration comments say that a handler on one slot is never reached by raising another slot, even one with the same argument type. Any mismatch between an accessor, the raising switch and the declaration would therefore route events to the wrong subscribers, and nothing would fail. Descriptive names make that kind of mismatch visible.

I rename each field to the group plus the event plus "Handler": clusterablePin2MouseOverHandler, clusterablePin2MouseLeaveHandler, clusterablePin2MouseClickHandler, clusterablePin2MouseDoubleClickHandler and clusterablePin2DragStartHandler. The other groups follow the same pattern, for example iconMouseOverHandler, clusterableIconDragEndHandler, clusterablePin4DragEndHandler and clusterableDotPinMouseLeaveHandler. I could collapse these explicit accessors into field-like events or a keyed handler list. That would change how the storage works, though, and I want this step to be a pure rename. The CompareExchange loops, the ReferenceEquals exit test and the comments explaining them all stay exactly as they are.

Inside each accessor, the initial read and the ref argument to CompareExchange must name the same field. If the read names the wrong field, the loop usually just retries once. If the ref names the wrong field, it silently updates another event's list, so I check every accessor pair. I also watch for collisions: an unnumbered dragStartHandler already exists among the icon fields. The new drag start name carries the group prefix so it cannot land on that one. Because the old numbered names disappear completely, any reference I miss becomes a compile error rather than a silent rebinding. The exception is if some old name were kept elsewhere in the list, so I need to make sure none of them survive.

Beyond these accessors, the same renames have to reach the field declarations in the partial class file, the dispatch method that raises handlers with ?.Invoke per EFeatureLayerType, and any doc comments that mention the old names, such as the file header that names the drag end field. The other event groups in the remaining partial files get the same treatment. The ClusterablePin2 case in the raising switch still needs a look to confirm it now points at the renamed fields for the right events.

A test should subscribe a distinct handler to each clusterable pin 2 event, trigger each kind of interaction through the dispatch path, and assert that only the matching handler fires. It should check that removing the last handler returns the field to null, so raising calls nothing. It should also check that many concurrent subscriptions from several threads all end up in the list, confirming the rename left the loop intact.